Several layout routines call graph and mapper helpers through names that say nothing about what they do, such as VAY.TAP, VAY.QA1, bXbk.IXbh and H7n.q7c. Anyone reading or maintaining the labeling, clustering, tree and radial code has to chase these calls to learn that they create mappers, find connected components or compare positions. The calls should go through helpers whose names describe their purpose, so the intent is clear where they are used. Layout results must not change.

In this file the constructor creates tg6J, the candidate-to-node mapping that Hg6L writes while the conflict graph is built, by calling VAY.TAP<LabelCandidate, Node>(). Further down, a node mapper backed by an int array sized to bg6j.Nodes.Count comes from VAY.QA1, and bXbk.IXbh fills it with connected component indices and reports how many there are. The grid code sorts rows and columns by Position through H7n.q7c. Each call does something simple, but the names hide it, and the same helpers appear in the clustering, tree and radial code.

I want to route these calls to descriptively named helpers that carry the same contracts: a general mapper factory, array-backed node and edge mappers, connected- and biconnected-component finders, edge grouping by component, and a position comparison. I prefer this to adding comments at each call site, which only restate the intent and are easy to let go stale. I also prefer it to inlining the logic, which would duplicate it. Behaviour has to stay the same. The array-backed mapper must still index nodes by their index and rely on the array sized after the anchors were added. The component finder must still return an array whose Length is the component count. The comparison must keep the same ordering so that First and Last of the sorted columns and rows still give the outer edges of the grid.

Every other file that calls the old names needs the same update. In the ones I know about, VAY.MAe maps to the general factory with Node as the key type and VAY.NAx to an edge-keyed mapper. I still need to check that no callers of the old names are left. Tests should pin down component counts and indices on graphs with anchors, and should confirm that sorted grid bounds and the label placement results are unchanged.